Converting the local roof-detail enums (MemberOrientationType, PosiStrutRoofEndDetailTypes) to their LormeNix.ModeledTruss.Details counterparts takes a clunky static call through RoofDetailUtil every time. Callers want to convert directly on the enum value so mapping code reads naturally and stays short.

RoofDetailUtil is already an internal static class, and ConvertToCommonOrientationType and ConvertToCommonEndDetailType are plain static methods. Each takes a single enum and switches on it. Anything not OnEdge falls through to Offset, and unknown end detail values fall back to NoRibbon. Because the class is static, non-nested and non-generic, adding the this modifier to each parameter is enough to make them extension methods. I don't need a new helper class or any change to the switch bodies, so the fallback behaviour stays exactly as it is.

Existing calls of the form RoofDetailUtil.ConvertToCommon...(value) keep compiling, because extension methods can still be called statically. I'll update call sites to the value.ConvertToCommon...() form where that reads better, which probably touches the display-property code in other files. One thing to look at is whether any other static class in scope defines extensions with the same names for these enums, since that would make calls ambiguous. Tests should pin the OnEdge mapping, the Offset fallback, and the NoRibbon fallback for unknown values.